The accounts-receivable report menu item does nothing today. It should open the advances screen in a mode that lists the day's accounts charged to credit, meaning their 93 payment lines, and print them with the credit report. The screen also has some display problems under Mono. When the location filter text changes, the grid keeps the old row count and the totals are not recomputed. The first-row selection also relies on the grid's current row rather than on whether the view actually has rows.

Right now Ejecuta_Proceso builds a query only when modRep is 69. For any other value, strPlu keeps whatever it held before, so opening the screen with modRep 61 would run a stale or empty query. Cargar_Grid also always negates aImp on every row, which only makes sense for advances. I'll add a Case 61 that selects from vw93. It aliases placeholder values ('-' for aDe1 through aDe4, 0.00 for a91, a92 and aTot) so the columns match the shape of vwAnticipos and the existing grid styles and Calcular_Grid keep working. I'll also restrict the sign flip to modRep 69 so credit amounts keep their sign. Elsewhere, the menu handler has to set modRep = 61 and open this form, and the report factory has to split case 61 from 69 so that 61 prints cyrCxc2.

For the grid refresh: Procesa_grid reassigns grdPlu.DataSource to the same davPlu after refiltering. Under Mono, assigning the same view again apparently does not rebuild the rows, so the old row count remains. Setting DataSource to Nothing first forces a fresh binding. I prefer this to poking the CurrencyManager because it is the same change I'm making in the sibling screens. After the rebind, CurrentRowIndex is not a reliable signal, so I'll decide whether to call Select(0) from davPlu.Count > 0. That also avoids selecting in an empty view. txtLoc_TextChanged currently refreshes only the grid, so it should also call Calcular_Totales and the footer totals will follow the filter.

To test this, open mode 61 and check that its rows come from vw93, with aImp positive. Check that mode 69 still shows negated amounts. Change txtLoc and confirm that the row count and totals shrink and grow to match, and that a filter with no matches leaves an empty grid without errors.